The row-index enums for the orifice detail grid and the orifice summary grid use names that no longer match how the rest of the line item code refers to those rows. Members like P1_Kpa_Orifice, KE_Kpa_Orifice, OverallValveKE or FlowWarning do not line up with the names the orifice code uses, so the forms do not build cleanly. The rows, their positions and their units must stay exactly as they are. Only the names should match the callers, and the unit each row holds should still be documented somewhere.

Right now OrificeDetailsRowIndex puts the unit of the pressure, temperature, density, velocity and plate-diameter rows into the member name: P1_Kpa_Orifice, T1_K_Orifice, InletDensity_Kgpm3_Orifice, VelocityOutlet_Mps_Orifice, PlateDia_m. The summary comment says the suffixes give the unit, so a value in another unit has to be converted first. OrificeGridRowIndex uses OverallValveKE, SystemNoise, MachNo and FlowWarning. The code that fills and reads these grids probably addresses the rows by the result-style names, such as DELTA_P, LIQ_ORIFICE_CV, ORIFICE_WARNING_STATUS, LIQ_SPL, KE, NOISE, MachNumber and FlowConditions. Those references don't resolve against the current members, and that is the cause of the problem.

I want to rename the members in place and keep every numeric value: 0 through 27 for the detail rows and 0 through 4 for the summary rows. Two other routes are possible. I could edit every call site to use the old names, but the callers are spread across several partial files and already share one naming style. I could also add the new names as aliases, but duplicate values in an enum make ToString ambiguous and leave two names for every row. A plain rename is the smallest and clearest fix. Once the suffixes are gone, the units need a new home, so I'll move them into the summary: pressures in kPa, temperatures in K, densities in kg/m3, velocity in m/s and the plate diameter in m. The warning about converting from other units stays in that comment.

A few names are not obvious. CpByCv becomes ORIFICE_K, Z becomes ORIFICE_COMPRESSIBILITY_FACTOR, and IsChoked becomes ORIFICE_WARNING_STATUS. Those rows still hold the same data at the same position. Only the labels change. If any code uses the enum's name as text, for example as a lookup key or a displayed label, the rename would change that text. That still needs a look before I commit to it.

After the rename, the project should compile with no leftover references to the old members. A test should pin the integer value of every member of both enums to its current position, so the rename cannot shift a row. It should also check that the orifice grids come out populated the same way as before for a sample liquid and gas condition.